The quote document view no longer matches the rest of the quoter. The quote now carries the server's approval info, but the view still reads approval status from the digital-signing configuration. Its audit entries also use old action names. Worse, nothing regenerates the PDF preview when the quote or template changes.

The view should track the quote's own approval status, with "not required" allowing generation just like "approved". It should log saves as "save quote PDF" and emails as "email quote". The preview should rebuild automatically, and the server should be told and sent a copy when the generation follows a successful save.

The view model currently types its approval state as a bare ApprovalStatus. That name resolves through the Quoter.DigitalSigning.Configuration import, which probably defines its own enum with NotApplicable. The quote itself, qtQuote, now aliases QuoteApprovalInfo to DataObjects.Web.QuoteApprovalInfo, so quote.ApprovalInfo?.Status is the web enum. Assigning it to the view model's property is probably a type mismatch. I'll drop the signing configuration import and fully qualify the type as DataObjects.Web.ApprovalStatus. That avoids an ambiguity with the DigitalSigning namespace still imported. NotApplicable becomes NotRequired in the fallback, in CanGenerate and in the comments. The places that create approval info when it is missing also have to build the web QuoteApprovalInfo, both in the team-wide-approval branch and after an approval request.

CanGenerate keeps the same meaning. Generation is allowed when not busy and the status is Approved or NotRequired. The null-ApprovalInfo case still falls to NotRequired, so a quote without approval data is still generatable. The team-wide RequiresApproval rule still creates the info object, so it never falls through.

The two audit calls point at action types that, as far as I can tell, have been renamed on AuditLog. ExportQuote becomes SaveQuotePDF for the save-to-file path. EmailQuoteDoc becomes EmailQuote for the email path. The descriptions and data keys stay as they are.

The main gap is the generation step the refresh timer relies on. The summary I'm writing says the tick pauses the timer before starting a run. So every exit path has to turn it back on, including the early guard when busy, when NextQuoteContext is null or when TemplateFilePath is empty. I'll write a small RestartUpdateTimer that goes through BeginInvoke on the dispatcher, tolerates a null Application.Current, and only enables m_Timer if it exists. The try/finally resets IsBusy and calls it, so an exception cannot leave the timer off. The update-required flag is cleared before the work starts, not after. That way, an edit made during a long run sets it again and triggers another pass instead of being lost.

The XML serialisation and QuoteFileCreator.GenericGenerateQuote run inside Task.Run to keep the UI responsive. I capture the quote and template path into locals first, so a context swap mid-run doesn't mix inputs. On failure the memory stream is disposed. On success it is rewound and handed to PDFSource on the dispatcher, and from then on the view model owns it. The pending quoteSavingTask is taken and cleared once. A faulted save counts as not saved. Only a confirmed save leads to NotifyOfQuoteGeneration and UploadQuoteDocument. The upload gets its own copy of the bytes so that disposing it can't close the stream the viewer is showing. QuoteFileCreatorException is routed to BuildMessagesFromException. Anything else is logged and surfaced through Messages and DetailMessage.

Tests should check several things. A null ApprovalInfo yields NotRequired and CanGenerate is true. Pending or rejected statuses block generation. The guard paths return false and still re-enable the timer. A failed or throwing save task skips both the notification and the upload. A successful save uploads exactly once, and a second run doesn't reuse the consumed task. The save and email paths should also be checked to write the renamed audit action types.